When the program starts, the saved test (for example aid 2 in the demo) shows in the test list. But the tab caption and the global current test name that reports use are not set from it. Starting should select the first test with its value, so the tab and the reports name the right test.

Today comboTest is bound to dataTable before the loop fills it, and DataSource is set before DisplayMember and ValueMember. So the list is bound while it is still empty and without its value member. When the rows arrive afterwards, the list probably moves to the first row on its own. Its selection handler then likely runs while SelectedValue is not yet the Id. The later SelectedIndex = 0 is then no change and does not fire again. As a result, current_testing_name_global and the tab text are never set for the first test. I could leave the early binding and call the handler by hand. Instead I bind once the table holds its rows, setting DisplayMember and ValueMember before DataSource and then selecting index 0, so the ordinary selection path runs with a real Id.

The empty case stays as it is: with no tests the list is not bound and is emptied, so SelectedValue is null. The demo path, which keeps only aid 2, must still yield one row with Id 2. A test should start the demo and check three things: the bound table, the first tab's text, and current_testing_name_global, which should be the aid 2 test's name. Closed main windows should also dispose their pages so that their reload timers do not leak between tests.